The shared base, translator, user-settings and icon libraries that the SolreVik driver summary grid relies on have been renamed away from the old Lannezo naming. The grid code still refers to the old namespaces and classes, so it no longer builds against the current libraries. The driver-common translation strings also now live in a differently named class. Please bring this form in line with the new library names so it compiles and works exactly as before. Icons, their sizes, translated texts and cell formatting should not change. The sibling SolreVik controls need the same treatment.

Today the summary grid imports LANNEZO3, LannezoTranslator and LANNEZO3.DbIcons. It sizes the toolbar, row template, image lists and image columns from LannezoUserSettings.UserSettings.IconSize and IconHeight. It fills HardwareImages, StateImages and ConnectionTestImages from LannezoManagerIcons, and translates enums through LannezoTranslator.LannezoLanguages.TranslateEnum. It compares DateTime cells against LANNEZO3.Globals.NullDate, and takes its user-facing words from SolreVikCommonTranslation: ConnectionClosed, Manual, Auto, Ask, Always, IfCondition, Invisible, Visible, Minimized and DriverCannotStopp. Once the libraries carry the Mekm names, every one of those references fails to resolve.

The cause is only a rename, so I want a mechanical replacement of names and nothing more. The namespaces become MEKM3, MEKM3.DbIcons and MekmTranslator. The classes become MekmUserSettings, MekmManagerIcons and MekmLanguages. The common translation strings come from MekmDriversCommonTranslation. I considered keeping the old spelling through using-aliases such as mapping LANNEZO3 to MEKM3. That only covers namespaces, though. Fully qualified calls like LannezoTranslator.LannezoLanguages and the renamed classes would still need their own aliases, and the file would end up mixing two vocabularies. Writing the new names directly is clearer and matches what the sibling controls get. Not every identifier changed, however. In the sibling controls, MEKM3.LannezoAutoSums keeps its old class name and LannezoDriverGlobals stays imported. So I replace only names that actually moved and confirm each one resolves, rather than doing a blind search-and-replace on "Lannezo".

The image lists are where a careless edit could break behaviour. HardwareImages is keyed by the numeric enum value as text, and both colName and the combo items depend on that format. StateImages uses the names "Closed" and "RestartWarning" plus the WorkerStateType names, which colState_GetCellIconAndText looks up. ConnectionTestImages has no keys at all, so the order of its entries, including each repeated Unknown, fixes every index used later. I keep every key, every argument and the exact order of these calls, and change only the class that supplies each icon. The static versus dynamic sizing branches stay as they are, reading the same IconSize and IconHeight properties from the renamed settings class.

For translations, I need to confirm that MekmDriversCommonTranslation exposes the same members with the same meaning. That includes DriverCannotStopp with its existing spelling, because the form concatenates it with worker.FullName in the stop-failure message. MekmLanguages.TranslateEnum must accept HardwareConnectionTypes and WorkerStateType just as the old translator did. MEKM3.Globals.NullDate must be the same sentinel value, or dgvSummary_CellFormatting would stop blanking empty dates.

Other files change with this one. The connector detail control needs its usings, DriverIcons neighbours, tooltip texts and GetHardwareConnectionTypeIcon call moved over. ctrlHwConnections needs ctrlPictureCheckBox and ConnectionDrivers requalified. Form code in the RENVATIX project moves to Mekm3Sql and the Mekm user settings. The project references themselves probably need to point at the renamed assemblies. That still needs a look, since a source rename alone will not link.

The main check is that the solution builds with no remaining references to the old namespaces. Beyond that, a test should open the summary grid and confirm several things. Each hardware connection type shows its icon, and each worker state shows its icon. The order-connection column renders the same image for a given index as before. The Manual/Auto/Ask, Always/IfCondition and Invisible/Visible/Minimized texts appear in the user's language. A null-date cell renders empty. Row height still follows the configured icon height.